In AsyncParseMsgBuffer, two local names mislead anyone reading the message parser. The 16-bit value read at the flag position is called wpos, as if it were a write position, yet it holds a flag word that tells module data (0xCC33) apart from tag data. The 32-bit value read after that flag is called isModu, as if it were a yes/no flag, though it is a full status value. Rename both so the parser reads correctly. Behaviour must not change.

In AsyncParseMsgBuffer, wpos is declared next to figpos and msglen, which suggests it is another offset. It is not. The code builds a ushort from the two bytes at curpos + figpos and compares it with 0xCC33. On a match it advances figpos by 2, reads four bytes into isModu and passes that to AsyncParseNextModule along with curpos + 11. Otherwise it casts the same value to ushort and hands it to AsyncParseNextTag as the tag's flag argument. So the variable is a flag or marker word, and isModu is a 32-bit quantity handed to the module parser, not a boolean. I call them flagword and moduStatus because those names describe what the bytes are. I keep this to renaming only, so the byte offsets, the curpos advance of msglen + 7, and the OpFaidedException handling stay exactly as they are.

The variable stays an int, and the ushort casts stay where they are, so the comparison and the argument passed to AsyncParseNextTag keep their values. Both names are local to this method, so no callers change. I still need to check the rest of the method for any other use of wpos or isModu outside these branches and rename those too, or the build will fail. There is nothing new for a test to pin down. Feeding both a 0xCC33 module frame and a tag frame through the parser should give identical results.